Store popups and tabs show stale pieces. Gifting a diamond-priced property right after a coin-priced one can still show the earlier coin price. Items from another store tab can stay active behind the coins tab. Each view should show only what belongs to it.

The existing gift test ends once bob holds the gift and the player's properties are empty. It never reopens the gift flow for a different item. Popups live under PopupManager's root and so probably get reused. A reused GiftToFriendPopup can keep txtPriceCoins visible from the previous item while the new one is priced in diamonds. The popup should set both price labels from scratch each time it opens, rather than only turning on the one it needs. Clearing the popup only when it closes would still leave any other path that reopens it without a close unprotected. The tab test has a similar gap. Activating StoreTabs[0] counts six StoreCoinsObject, but nothing checks that GameItemsStoreObject tiles from another tab are inactive.

I'll extend the gift test. It will open property 33's popup, choose GiftPropertyToFriends, and assert that txtPriceCoins is not activeInHierarchy. I use activeInHierarchy rather than activeSelf because a label can be switched on while its parent is hidden. The tab test will also assert that no GameItemsStoreObject is active. Other tests get matching checks, among them that picker labels show only with their buttons. SceneManager will close the open popups on every scene load, since they outlast the scene.